The step-button code in the promotion screen is hard to read. Nearly every literal is wrapped in needless parentheses, such as `(0.6)`, `(1)` and `(50)`. Fields are copied into throwaway locals just to be switched on. One comment about the reward table still mentions a variable `v` that does not exist. The same kind of clutter appears in nearby files. I want the code written the way a person would write it, with comments that name the real variables. Step tints, the pulse and flash timings, and the reward amounts must all behave exactly as they do now.

In this class, `OnClicked` sets `int reward = (0)`, copies `step` into `stepNumber` and switches on that copy to pick 50, 100, 250, 500, 800, 1500 or 2500. It then copies `state` into `currentState` and switches on that. The completion handler does the same `stepNumber` copy before choosing the green tint for steps 1 to 6. `Setup` calls `Node_Scale.SetScale(this, (1))`, and `SetState` assigns `state = (newState)`. The colour calls in `ShowNormal` and `ShowCurrent`, and every argument in the looping scale and colour sequences, have each literal in its own parentheses. None of this changes behaviour. It only makes the code noisy, and it hides mistakes like the comment saying "keeps v at 0" when the variable is `reward`.

My fix is to remove the parentheses, switch directly on `step` and `state`, and correct that comment to say `reward`. I am not restructuring anything further. For example, I could fold the reward switch into a lookup array, or share one helper between the two copies of the pulse sequence for steps 1–6 and step 7. Either would change the code's shape and make review harder, and the comments already note that `ShowCurrent` and `ShowNormal` must stay in sync by hand. A purely mechanical cleanup keeps the review simple: every edit should obviously preserve meaning.

I have to make sure each edit really does preserve meaning. Parentheses around a literal never change its type. `(1)` is an `int` and `(0.6)` is a `double`, just as `1` and `0.6` are, so overload resolution for `SetColor`, `Scale`, `Color` and `Delay` stays the same. The RGB values stay digit-for-digit identical, and that matters because the comments say the flash must return to exactly the base tint. Switching on `step` instead of a local copy is also equivalent. A C# switch evaluates its expression once, so even if a case body changes `state`, which the `CURRENT` branch may well do through `SetState`, the branch already chosen is unaffected. The `if` in step 7 that checks all three store counts are above zero keeps its `> 0` comparisons unchanged.

Nearby files get the same treatment. In the mission storage code, `(object)index` casts in `string.Format` are dropped, since boxing happens implicitly and the `object` overload is still chosen. In the wheel spin, the `(double)angle` cast goes, which is fine if `angle` is already a double or converts implicitly, so that still needs a look. In the mission display, `new Action<bool>(...)` and `new TweenCallback(...)` wrappers become method groups, and the `hasSkip` and `showSkip` temporaries are inlined. A few stale comments also get fixed: ones that mention `b` or `last` should say `skipSave`, and the `action_startGame` comment should describe what the code actually does. The other files that also change should get a similar check.

One trap is worth checking. Method-group conversion to `TweenCallback` or `Action<bool>` must still resolve to a single delegate type where `Tweener_Misc.Finish` or `Ad.Show` have overloads. It probably does, but the compiler will confirm it. Shortening `global::Telretor.Platform.Ad` to `Ad` also depends on a using directive or namespace that makes `Ad` resolve to the same type.

Because no behaviour should change, tests should pin down the current behaviour. Clicking a current step should grant the reward mapped to steps 1 through 7. Any other step value should grant 0. Steps 1–6 and step 7 should get their exact tints in `ShowNormal` and `ShowCurrent`. Completing a step from 1 to 6 should set the green tint, and step 7 should keep its colour. `Setup` should reset scale to 1. Comparing these against the behaviour before the cleanup catches any accidental edit to a literal.